The report generators in the DTMASDXXXX.BL code no longer build against the newer PdfSharp version. That version expects the font style enum XFontStyleEx when constructing XFont, so every place that still passes XFontStyle breaks. These font constructions need updating so the valve signature, PST and trace test PDF reports compile and render as before, with the same fonts, sizes and weights.

This report method builds its PDF header with XFont instances: Arial 8 regular and bold through the XTextFormatter, a 14-point bold title drawn from the ValveSignatureWidget_label resource at y 122, and a 10-point bold "Date and time of the test" line at x 332. Each call passes XFontStyle.Regular or XFontStyle.Bold. The newer PdfSharp takes XFontStyleEx in the XFont constructor, so those calls no longer resolve. The same pattern appears in the PST and trace test report builders.

I'm keeping the fix to the enum only. Family, size, weight and drawing coordinates stay the same, so the output looks the same and there is no layout to check again. I could wrap font creation in a shared helper, but that would mix a refactor into a plain library upgrade. In the PST file I'm also dropping the `using WindowsApplication1;` directive. It is probably unused, but I'll confirm the file still compiles without it. Other files may still pass XFontStyle and need a search. A test should generate each report and check that it produces a PDF, with bold title and header text.